On Mono, once the client opens its connection, every later local database connection on the same thread is enlisted in a transaction nobody created. This happens even when opening the channel fails. Opening the connection should leave the thread's ambient transaction exactly as it was, so local data access behaves normally afterwards.

Right now the client calls m_pConnection.CreateChannel() right after setting the certificate validation mode, and it does nothing around that call. On Mono, the NetTcpBinding factory sets up a TransactionScope while it opens and never releases it. So after the call, System.Transactions.Transaction.Current is something the caller never asked for. The same happens if CreateChannel throws partway through. Any local DB connection opened later on that thread enlists in that stray transaction.

I can't change the factory, and disposing a scope I don't own isn't possible from here. Instead I capture Transaction.Current before the call and put it back in a finally block. That covers both the success path and the exception path. If there was already an ambient transaction, it is kept rather than cleared. A test should open a channel, once successfully and once failing, and check that Transaction.Current afterwards equals its value before, both null and non-null.